Restoring an account currently reactivates every account the depositor holds, not just the selected one. It also accepts accounts in any non-zero state, so a closed account can be reopened. Restore should act only on the selected account, and only when it is frozen or reported lost.

The restore handler currently refuses only when the selected row's state is "0". Any other value passes, including -1 for a closed account. The final update inside the transaction then sets state=0 on every mastertab row whose dealinguserlogo matches the depositor's logo. As a result, a depositor with one frozen account and one lost account gets both cleared at once. I will turn the check into an allow-list of "-3", "-6" and "-9", so unknown or closed states are rejected by default. I will also key the update on bankAccount, taken from the selected list item's first column, because dealinguserlogo is per person and not per account.

The freeze/loss dialog updates mastertab by dealinguserlogo in the same way, so it needs the same per-account key. The tests should pin down several things. Freezing A1 must leave A2 at 0. Restoring A1 must leave A2 at -9. Restoring A2 once it is set to -1 must show "无法进行此项操作".